The save/load code in AircraftData is harder to read than it needs to be. LoadShips and LoadDrone put a serialized JSON blob from PlayerPrefs into a variable called `id`, as though it were an identifier. ChangeDroneLvl works on drone upgrade data but calls its local `shipsUpgradeData`, which invites copy-paste mistakes between the ship and drone paths. The save methods and the win-rate calculation also carry small bits of noise. I want these cleaned up so the names say what they hold, with no change to saved data, loading, level migration or win-rate results.

Right now LoadShips and LoadDrone read a string from PlayerPrefs under `_shipData` or `_droneData`. If it isn't empty, they pass it to `JsonHelper.FromJson<ShipDataInfor>` and then pad the list up to the config count. The string is a whole serialized list, but the local is named `id`, so a reader expects a key or an index. I'll rename it to `json` in both methods. I'm keeping the `!= string.Empty` check and everything around it as it is, so the empty-prefs case behaves exactly the same and still falls through to the padding loop.

SaveShip and SaveDrone each put the serialized list into a temporary `data` and pass it to `PlayerPrefs.SetString` on the next line. The temporary adds nothing. I'll pass `JsonHelper.ToJson(...)` straight into `SetString`. The key, the order of evaluation and the stored string all stay the same.

ChangeDroneLvl is the part most likely to cause trouble later. It takes `GameData.Instance.DronesUpgradeData`, which is of type `DronesUpgradeData`, and stores it in a local called `shipsUpgradeData`. It then reads `Drones[i].OldLevels`, `Levels` and `EvolveDatas` through it. The matching ship method probably has a local with the same name, so the code looks like it reaches into ship data when it doesn't. I'll rename the local to `dronesUpgradeData` everywhere it's used. I'm only considering a rename, not changing the lookup logic. The `oldIndex` clamping, the `oldPower <=` comparison, the `x + 1` level and the `y + 2` rank all stay untouched, so already-saved drones migrate the same way.

In the win-rate getter, both operands are currently cast to float before dividing `Win` by `Fight`. Casting the numerator alone already makes the division floating-point, because the integer `Fight` is promoted. So the second cast can go without changing the result. The guard stays the same: the index must be in range, non-negative, and `Fight > 0`. That still rules out division by zero and still returns 0 for craft that have never fought.

None of these are public names, so no other code should need to change. It's still worth a quick search to make sure nothing else in the file refers to the old locals. For tests, a round trip through SaveShip/LoadShips and SaveDrone/LoadDrone should give back the same lists. An empty PlayerPrefs entry should still give a padded list of locked entries. ChangeDroneLvl should give the same Level and Rank for a fixed set of old levels. The win-rate getter should return 0 for zero fights and for an out-of-range index, and a fractional value such as 0.5 for one win in two fights, which confirms the division is still floating-point.